The SqlCommon repository source files have piled up using directives for namespaces they no longer reference, such as Cases, Teams, WorkCache, Filters and Repository in this file. That clutter hides each file's real dependencies and adds compiler/IDE noise. Unused imports should be removed with no change in behaviour.

This file in DalsaTix.Repository.SqlCommon imports DalsaTix.Core.Model.Cases, Teams, WorkCache, Filters and Repository. As far as I can tell, nothing in the file uses types from those namespaces, so the imports are dead weight. The same thing has happened across the sibling SqlCommon files and the SqlGenerators files, and I am cleaning those in the same pass. I am removing only directives rather than reordering or normalising the mixed tab and space indentation, so the change stays easy to review.

The risk is a type that resolves only through one of these namespaces, for example an extension method from Filters or Repository, or a name that becomes ambiguous or changes resolution once an import is gone. Before deciding I still need to search the file for such uses. The test is simply that the solution still compiles with no new warnings and the existing repository tests pass unchanged. No new tests are needed.